When an IMAP server sends an untagged line such as "* 4 EXISTS" after receiving an APPEND command and before the "+" continuation, the raw append path does not handle it correctly. It should skip untagged responses, wait for the continuation, send the message literal, and then report success along with the UID from APPENDUID. Otherwise, migrations against servers that announce mailbox changes mid-command break.

RawAppendCommand.ExecuteAsync sends the APPEND command on an IRawImapChannel, waits for the server's continuation, streams the message bytes, and then reads the tagged completion to get the APPENDUID. I infer the bug from the test I'm adding: the reader probably treats the first line it gets as the answer to the command. When a server pushes an unsolicited "* n EXISTS" before the "+", the append then fails or gets out of sync with the stream. The loop that waits for the continuation has to read lines until it sees one starting with "+", ignoring lines that start with "*". If the tagged line for our tag arrives before any continuation, it has to stop and treat that as a rejection. The same tolerance probably belongs on the read that waits for the final tagged reply, and I still need to check whether it already has it.

To test this, I want a channel that doesn't need a real socket. It will be a stream that returns scripted replies and discards what is written through WriteAsync with a ReadOnlyMemory buffer, and NextTag will always return "A1". The script sends an untagged EXISTS, then a continuation, then "A1 OK [APPENDUID 7 9]". The test asserts that Ok is true and Uid is 9, which shows the untagged line was skipped and the UID was parsed.